The command classes name their ITransceiverProtocol dependency `transComs`. That name describes a transceiver communications link, not the protocol abstraction the field actually holds, and the other command classes use the same misleading name. ExtendedStatusCommand should match the rest: the field and constructor parameter should be called after what they are, so the code reads consistently.

ExtendedStatusCommand stores an ITransceiverProtocol in a private field named `transComs`, assigned from a constructor parameter of the same name. Get uses it twice. First it calls RegisterAutoRemoveCallback with a handler that casts the packet to ExtendedStatusReceivedPacket, plus a predicate. Then it calls SendCommand with the built stream and 0xfe. The name dates from when the dependency was probably seen as a raw communications channel, and it no longer fits the interface type. I'm renaming it to `protocol` in the field, the constructor parameter, and both call sites, the same way I'm renaming it in FirmwareVersionCommand, CalibrationCommand, and the other command classes.

This is a pure rename, so the order of register-then-send stays the same, as do the predicate and the 0xfe acknowledgement byte. Callers pass the constructor argument by position, so they should not break. I still need to check whether anything uses a named argument `transComs:`. Existing command tests should pass unchanged, which confirms that Get registers before sending and forwards 0xfe.